Rules whose practice code is written in lower or mixed case in the report events file are ignored. The practice list shows codes in upper case, so such a project looks as if it has no rules: it cannot be sent, and it may be offered for removal by mistake. Rule matching should ignore the case of the code in the file. When a rule is missing an attribute, the screen should not treat the project as having no SFTP rules. When a file cannot be queued for sending, the user should be told which file failed and why, instead of it dropping silently.

Every query over the rule elements compares the rule's practiceCode attribute to the selected practice with a plain ordinal equality. This happens in the send routine, in the routine that takes a praccode argument, in the SFTP rule count, in its fallback, and in the later reportId lookup. The list holds codes in upper case, so a rule written as "a81001" never matches. The user sees an empty project for a practice that really has rules.

The fix I want is small. I'll upper-case the attribute value before comparing it, at every one of those sites. The list side is already upper case, so I don't touch it. I could switch to a case-insensitive string comparison, but upper-casing only the file side keeps the existing comment about ordinal matching true. The only exception is the practice code, and I'll update the comment to say so. The reportId, preprocessor and ".pid" checks stay exactly as they are. Every site has to change together. If I missed one, a project could be counted as having SFTP rules and then send nothing, or the reverse.

The counting block has a worse problem. If a matching rule lacks one of the four attributes the filter reads, Count throws. The catch builds a looser query and then drops it, so querycount stays 0. The code after that reads zero SFTP rules as "only removal is possible", so a malformed rule opens the removal route. In that catch I'll disable the send button, hide the remove button and rethrow. The comment says the error is shown below, so an outer handler probably reports it. I still need to check that the rethrow really lands in a handler that displays it and doesn't close the window. Rethrowing with a bare throw keeps the original exception.

In the send loop, a copy that throws is caught and swallowed. The final total can then fall below the rule count with no explanation, and the bar is forced to full anyway. I'll catch the exception and show a warning with the rule's fileName and the exception message. Reading fileName inside the catch is fine. The query only yields a rule after its own filter has read fileName, so the attribute exists for any q the loop sees. The loop still moves on to the next rule, and the failed copy is still not counted, so the running total works as before.

There are some edge cases. Upper-casing uses the current culture, which could matter for unusual letters, but practice codes are probably plain letters and digits. Several bad files mean several message boxes, one per file. That is noisy, but each one names a file, which is the point. Since the query is deferred, it is evaluated again at each Count and at the foreach. The case change applies the same way each time.

Tests should cover these cases. A rule with a lower-case practiceCode is matched and counted for its upper-case list entry. A rule missing reportId or fileName leaves send disabled and remove hidden instead of offering removal. A rule pointing at a missing source file produces a warning naming that file while the other files are still queued. A rule with a different practice code, in any case, still doesn't match.